The lock object field in PlatformServices is misspelled as `lockObk`. Rename it to the conventional `lockObj` so the name reads correctly and anyone searching for the lock finds it. Behavior must stay exactly the same.

PlatformServices declares a private readonly object named `lockObk` and creates it in the constructor before setting up the BackgroundObserver and its BackgroundedChanged and Terminating handlers. The name is a typo for `lockObj`. It doesn't break anything, but it makes the synchronization object harder to recognize and to grep for. The fix is a pure rename: the declaration and the constructor assignment both switch to `lockObj`, and the initialization order in the constructor stays as it is.

The field is private, so nothing outside the class can reference it. Other methods in this class probably use it in lock statements, though, and I still need to check each of those and rename them too, or the code won't compile. A compiler tool rename is the safest way to catch them all. No new test is needed. The bar is that the project builds and the existing tests pass, which confirms that nothing refers to `lockObk` any more.